Comments across the smart-plots and block-generation code still carry old planning labels such as "Step 1", "Step 2", "Phase 3", "Priority #12" and "v5.10". These labels mean nothing to someone reading the code today. They should be stripped so the comments only say what the code does, which keeps them readable and stops them misleading people.

In this file, the two comments above the SmartPlotsConduit calls carry "(Step 1: …)" and "(Step 2: …)". Those calls are SetRoadLanes/ClearRoadLanes and SetJunctionPatches. The step numbers refer to an old rollout order that no longer means anything. The useful part of each comment is the description: axis plus block gap rects, and intersection blocks projecting road edges. I'll keep that wording and drop only the step prefix.

Nothing about behaviour changes. The branches on res.RoadLanes.Count and res.JunctionPatches.Count stay as they are, so there's nothing new to test. A build that still compiles is enough. I'm cleaning SmartPlotsSystem and BlockGeneratorService the same way, removing "Phase N", "Priority #N" and "v5.10" markers while keeping the explanatory text. That way the labels aren't left half-cleaned across files. Other files may still carry similar markers, and they probably need a quick search before I stop.